The ECM code and its callers carry explicit casts that convert values to the type they already have. This makes the code noisier and draws redundant-cast warnings. The casts should go, leaving the project-file lookup and the DxFiles listing behaving exactly as they do now.

Both getters build a new ECMXml from _context.SystemXmlPath, read DxToECM, and cast it to DxToSystem. One returns the DxFiles entry whose first option template is "Project File", or null, inside a try. The other returns DxFiles directly. DxToECM is probably already declared as DxToSystem, so the cast does nothing. If so, dropping it changes no runtime behaviour, and any null or read-error path stays as it is. If the property actually returns a base type, the build will fail, so I need to confirm its declared type before dropping the cast. I am deliberately not restructuring the getters or sharing the ECMXml instance between them. This is a cleanup only.

The same pattern appears elsewhere and should be cleaned in the same pass. One is an "as AuxiliaryFile" on auxiliryFile before reading Description. The other is a (List<FileInfo>)null argument to Synchronizer.Synchronize. For that call, I need to check that no other Synchronize overload makes a bare null ambiguous. Existing tests should still pass: project-file lookup returns the "Project File" entry or null, and the listing returns DxFiles unchanged.